The register integration breaks on machines whose locale uses a comma as the decimal separator. Prices and quantities sent to the T400 come out in the local format. Reading an item back fails because the yes/no flags arrive as 0 or 1. The send and receive timers give up after a single tick if the work is not ready yet, so data can quietly never be exchanged. Creating both COM drivers also depends on particular interop types being present. Exchange with the register should work the same under any locale, and the timers should keep retrying until their work is done.

Today the T400 command for a PLU is built with string.Format and the current culture. On a machine whose decimal separator is a comma, item.price and item.qtty go out as "12,50". The register's fields are joined with ';', so a comma is not a field break. Still, the number is not in the form the device expects. Reading an item back has the matching problem: Convert.ToDecimal uses the current culture, and the existing comment openly says the reply has to match the machine's locale. Neither side should depend on locale. I'll pass CultureInfo.InvariantCulture to both the format call and the two decimal parses, so numbers always travel with a '.'. This also keeps the read path symmetric with add_plu. I'm not adding a separate conversion per field because the whole command is made in one format call.

The boolean fields are worse. add_plu writes them as 0 or 1 through Convert.ToByte. The parser reads them back with Convert.ToBoolean(string), which only accepts "True" or "False", so a reply of "0" or "1" throws a FormatException. I'll parse each flag as a byte first and then convert that to bool. That takes 0 as false and 1 as true, and any other non-zero digit also reads as true. A non-numeric value still throws, which is right for a reply I can't trust. Integer fields such as plu, tax and section stay on Convert.ToInt32 as before.

The timers stop early. In the tick handlers for SendDataTimer and GetDataTimer, the work runs and Tag is set to true only when the condition in the if holds. Otherwise the handler just breaks. The comment admits that TimeOnce does not restart the timer, so after one unready tick the timer never fires again and the items or operations are never exchanged. The fix is an else branch that calls Start() again, in this handler and in the matching handlers of the other device class, which show the same pattern. I keep Tag = true on the success path as it is, so a finished timer still reads as finished and does not get started again. I should check that nothing else stops these timers while the device is busy, so a restart doesn't race a shutdown.

Driver creation has two shapes now. The T400 object comes from Type.GetTypeFromCLSID and Activator.CreateInstance. The Mini_OffOLE driver is made with new Mini_OffOLE.OffLine(), and its IOffLine interface carries TypeIdentifierAttribute, so it works as an embedded local copy of an interop type. I want both drivers created the same late-bound way. That means a shared ComClasses helper with GetTypeFromCLSID and GetTypeFromProgID ("Mini_OffOLE.OffLine" for the other driver). It also means dropping TypeIdentifier so IOffLine is a plain ComImport dispatch interface with its own GUID and DispIds. The ecrmini.t400 interface also needs a definition the cast in this file can resolve. The helper probably also gives a clearer failure when the class is not registered. I still need to check how it reports that, since a constructor throw here stops the server.

Beyond these, the other device file needs the same timer restarts and the ProgID-based construction, plus an alias import so Managers resolves without clashing.

For tests, I'd run the command building and reply parsing under a culture with a comma separator and check that the price and qtty round-trip exactly. I'd also confirm that flags of "0" and "1" parse to false and true without throwing. I'd check that a not-yet-ready tick restarts the timer while a completed tick sets Tag and does not restart it. Finally, I'd confirm that a missing COM registration surfaces as a handled start failure rather than an unhandled crash.